This form's code has accumulated small bits of clutter that make it harder to read. There is a doubled assignment when clearing the ROI selection, a trailing bare return, an unused sum in the statistics routine, a needless `this.` qualifier, a two-step StringFormat setup, and a task that is awaited and then read through `.Result`. I want these tidied up without changing anything the user sees, so the file is easier to maintain.

The code works today but has several leftovers. ClearROISelection sets _crrObjROI to null twice in a row. The save handler ends with a bare return after Utils.SaveAnnoation, which does nothing. The statistics routine stores a Task.Run in a variable, awaits it, and then reads task.Result. It also computes sum from obj_stat and never uses it, at least in the part I am touching; I should still confirm nothing further down reads sum before I drop it. The draw routine creates a StringFormat into sf and then wraps that same object in a using block under a second name, fmt. A render call is written as this.iv.Render().

For each case I pick the most direct form. I will write var obj_stat = await Task.Run(...). This gives the same dictionary without touching .Result, and if the lambda throws, await surfaces the original exception, just as the earlier `await task;` already did before `.Result` was reached. The exception that reaches the catch block is therefore unchanged. For StringFormat I put the object initializer directly inside the using statement, so there is one variable and disposal is unchanged. I drop the duplicate assignment, the trailing return, the unused sum and the `this.` qualifier.

None of this should change behaviour. The DataTable still gets the same CLASS and COUNT columns, with a zero row for every configured class. Saving still returns early when _crrPath is empty, and the ROI state still ends up cleared. A check should confirm that the statistics table shows the same counts, that labels still draw with the same alignment, and that ROI selection still clears properly.